When a background is switched straight to shown with no fade, stale fade-related status bits can stay set on its control block. Separately, loading a picture into background slot 2 or higher wipes that slot's shown and fade bits. Both should leave each slot's status consistent.

In the path of bg_set-area code that resets `pic` and `fade` to 0, sets the 16 bit in `sts` and turns the sprite renderer on, the 32 and 64 bits of `sts` are left as they were. Since `fade` is being zeroed there, those two bits are probably fade-state flags, and leaving them set makes the status contradict the data. I will set the 16 bit and clear the 32 and 64 bits in one step by masking with 0xFFFFFF9F. Other bits stay as they are.

In `bg_load`, the status is masked down to its low four bits for every `no`, as the comment says, so the picture loads without appearing. I am not sure slots 2 and up follow that model, and clearing their flags there probably breaks them. So I will apply the mask only when `no < 2`. Slots 0 and 1 keep the current behaviour. A test should load into slot 0 and check that the bits above 15 are cleared. It should load into slot 2 and check that `sts` is exactly what `bg_set` left. It should also check that the show-immediately path ends with the 16 bit set and the 32 and 64 bits clear.